Several forms refer to linker tasks by names the linker's task enumeration does not have, such as cSaved, CLOSECHILD or AddNew. Those calls fail. Each of these names should mean the existing task it stands for: open a new form, refresh the parent's grid, or break the link. Existing handlers should then treat them the same way.

Today gbLinker.gbTask knows three tasks: OpenNewForm, UpdateParentDG and BreakLink. frmCustomer already calls NotifyLinker with gbTask.OpenNewForm. Other parents and children probably use their own words for the same three tasks: AddNew, CREATENEW and cCancelledNew for a new form; Update, cSaved, DATABASEUPDATE and RefreshParent for a refresh; Close, RemoveMe and CLOSECHILD for releasing the link. Those names have no member to resolve to. I could rename every caller, but aliases inside the enumeration cost less and keep one value per task. A parent's Select Case on OpenNewForm, UpdateParentDG or BreakLink then matches whichever name the child sent. gbLogItem.ActionENum gets the same kind of aliases.

There is one catch. Because the aliases share values, calling ToString on a task returns one of the names sharing that value, and which one is unspecified. Any code that logs or compares task names as text still needs a look. VB names are case-insensitive, so I must check that no alias collides with an existing member, for example CREATENEW and Create must stay distinct. A test should pin down that every alias equals its canonical value. It should also show that a child notifying with cSaved reaches the parent's UpdateParentDG branch.